Listing the value names in a configuration folder only gives what the user configuration holds. A name that exists only in the company configuration is missing from the list, even though reading that value in user scope works. Callers need one list of every name that applies, with no duplicates and the user's names first.

Right now a caller who wants the names in a folder has to go to a specific data set, as the test does with Config.UserConfigData.GetFolderNames. That returns only what the user file contains. Single-value reads such as GetFolderStringValue go through Config itself and probably already fall back to company data, so a folder can look empty or partial when listed but still answer reads. I will add a static GetFolderNames on Config that starts from CurrentData's names, so it follows the active scope. When currentScope is ConfigurationScope.User and CompanyConfigData is not null, it appends the company names through AddIfNewRange, which should skip names already in the list. Company scope and a missing company configuration return only the current data's names. Merging inside each data object would blur what each file holds, so I keep that per-source.

The existing assertion should call the new Config method. A further test should write Doc2 with the longer SetFolderIntValue overload, whose extra arguments probably route it to company data; I still need to check that. It should then write Doc1 normally and expect exactly Doc1 followed by Doc2, which pins both the ordering and the lack of duplicates.